The native types that the managed code passes around by pointer carry one- and two-letter names like ab, ce, w, ag and eh, plus a namespace called g. Reading any signature means looking up what each letter stands for. A few types also have readable aliases, so one rectangle answers to three names. I want each of these types to have one descriptive name of its own, used everywhere, with sizes and layouts unchanged. The header comment should also describe these types accurately. This is about readability and review; behaviour must not change.

The file declares empty opaque structs that the managed code only reaches through pointers at fixed 32-bit offsets. Some have a fixed StructLayout Size of 8, 16, 20 or 28, and the rest have no size. Their names are short letters: ab, r, u, j at top level, o inside namespace g, and aa, an, ce, cf through cp, ad, ag, ah, ea, eh, ei through eq and gq through hk plus w inside std. On top of that, global using aliases give readable names to a few of them. NativeRect and sAreaInt both point at ab, NativeVectorHeader points at std.ce, and NativeWideString points at std.w. So a signature like MapFind(ag* self, ag.iterator* dest, aa* _Keyval) tells a reader nothing, and the rectangle type has three spellings.

The aliases are a half-measure, and I don't want to extend them to every type. Compiler messages and tooling would still show the letter names. And "one thing under several names" is exactly the confusion I'm trying to remove. So I'll rename the structs themselves and drop the four aliases. I'll keep the two aliases for Module1, _Utils and C_Layer_Interface, because they serve a different purpose.

I'll pick names from what the code does with each type. ab becomes sAreaInt, the 16-byte int rectangle. r becomes sArea, u becomes sVector2, and j becomes gcroot, since SetGcRootTarget and GetGcRootTarget take it. Namespace g becomes CrtImplementationDetails, and o inside it becomes BoxedHandle to match SetBoxedHandle. In std, aa is the 28-byte narrow string and w the 28-byte wide string. ce is the layer vector, with cn and co as its iterators. ag is the parameter tree, with eh as its node base and eq as the pair that MapNodePair returns. hb is the display-item vector. The allocator and _Val helper types get matching names. Every StructLayout attribute and Size stays exactly as it is, and so do the nested iterator, const_iterator and _Node types and the Progress.State enum with NotStarted, Started and Finished. Only the identifiers change.

Dropping the aliases has edge cases. Any file that wrote NativeRect or NativeVectorHeader has to move to sAreaInt and LayerVector, because those names will no longer exist. NativeWideString now names the struct inside namespace std instead of a global alias. I still need to check that every unqualified use of it resolves, probably through a using for std in those files. I also need to make sure no new name collides with an existing type, such as something else already called sArea, gcroot or LayerIterator, or one of the std members like exception or locale. The header comment should also describe these types plainly and not say their definitions are missing.

The rest of Module1 has to follow. LayerVectorEnd, CopyAllocator, the DeletingDestructor overloads, MapNodeKey, MapFind, MapKeyLess, MapSize, PairKey and the map iterator helpers all take these pointer types. So do the Progress.State fields kl, kq, kv and ky and their reset methods, the LanguageSupport initialisation and cleanup paths that cast to gcroot*, SetBoxedHandle, and AllocateStrings. Other files beyond those need the same sweep. Any place that names g., the letter structs or the dropped NativeRect or NativeVectorHeader aliases will fail to compile, and that makes the sweep easy to verify.

Nothing here should change at run time, so the main check is that the project builds with no references left to the old names. A test should pin the layouts with sizeof. It should confirm sAreaInt, sArea, LayerVector, StringVector, WideStringVector and DisplayItemVector are 16 bytes, that NativeNarrowString and NativeWideString are 28, and that the iterators, sVector2 and CLocker are 8. Then the offset arithmetic, like the +12 in MapNodeKey and the +8 in MapSize, still lines up as before.